The round-trip test for the property modelling pages is brittle. It requires the existing-property list to contain exactly one entry, the property of that page's kind. If the list legitimately holds other entries of the same kind, the test fails even though the page behaves correctly. What matters is the real behaviour: each page offers its own kind of property, never the other kind, and keeps the chosen property after apply and reopen.

Today EachPropertyModellingPageListsAndKeepsAnExistingPropertyOfItsKind opens the dialog for a label, switches away from the page's own tab to the other one, clicks radio_use_existing_, and asserts that cb_property_list_ contains exactly one item, the expected property ("Facies" or "Porosity"). It then picks index 0 and applies. That exact-match assertion pins the whole list contents. Any other property of the same kind present in the project breaks the test, even though that is not what the test is about. Picking index 0 blindly is wrong for the same reason.

I want to check what actually separates the pages. I will add a third theory parameter, the property of the opposite kind, so the Facies page gets "Porosity" and the petro page gets "Facies". I will collect the list texts into a List<string>, assert the other kind does not appear, and select the entry for the expected property by its index rather than by position. If the expected property is missing, IndexOf returns -1. Setting SelectedIndex to -1 clears the selection, so the isValid/apply check or the later reopen check should fail visibly instead of passing by accident. The reopen half of the test stays as it is and still pins that the chosen property survives the round trip.